When the video-size combo box shows a size like "800x600" that is highlighted, for example after focusing it and selecting all, packaging ignores that text and can use stale width and height values in the page. A failed package also closes out silently: it shows no done message, but it shows no error either. The package should always use the size the combo box shows, and a failure should tell the user that the zip could not be created.

Today packaging parses cboVideoSize.Text only when SelectedText is empty. The assumption is that non-empty SelectedText means an item was picked, so cboVideoSize_SelectedIndexChanged has already filled txtWidth and txtHeight. SelectedText is really the highlighted part of the edit text. So if the user types "800x600" and then selects all, packaging skips the parse and keeps whatever the width and height boxes held before. I could try to tell "picked" from "typed" some other way, but the simplest correct rule is to always split Text on the delimiter. A picked item's Text is the same string, so parsing it again is harmless. Text with no "x" still leaves only index 0, so the height is blank and falls back to 480 as before. The comment in cboVideoSize_SelectedIndexChanged should be reworded to match.

For failures, the catch block only writes to the console. I'll add a MessageBox titled "Error" that includes the exception message. The failed-package test then needs to answer that "Error" message before it waits for the buttons to come back, and it should still assert that only one form is open. The size test gains a highlighted "800x600" case and expects width="800" and height="600" in clip.html.